Ending a remote fitting session or taking back the hearing-aid connection misbehaves in a few timing cases. When the professional sends TakeBackBLEConnection, the app can answer before the user has actually restarted the instruments. The reconnect after the connection manager resumes, or aids that merely look restarted, are taken as the restart. If the session is finalized while sharing is still starting up, sharing can carry on and report success. Stray messages or a missing handshake can also crash it. The take-back should be answered only after a real restart, and a finalized session should never end up sharing.

Today, when TakeBackBLEConnection arrives, I store the pending request and call UserDidRebootHIAsync straight away, in case the aids already look rebooted. That call only acts in the EndedSharingBleAwaitingUserToRebootHI state. Once we are in that state, though, nothing checks that the instruments really went through a restart. Resuming the connection manager makes them reconnect, and that reconnect can pass for a reboot. So the professional gets an OK before the user has restarted anything. I will guard the early call. It should run only when we are not expecting a false reboot from the connection manager resuming (_expectingFalseRebootDueToResumeConnectionManager) and AllHearingInstrumentsFinishedRebooting reports true. Otherwise the answer waits for the normal reboot detection path.

The second problem is the transition that starts sharing. It awaits several steps in a row, and the session can be finalized during any of them. The code still calls ShareInstruments and then finalizes the transition as successful. I will skip ShareInstruments when _isFinalizingFittingSession is set, and check the flag again afterwards. If it is set, I end sharing, resume the connection manager if this flow suspended it, report that the state machine is finalizing, finalize the transition as failed, and answer Failed. Inside ShareInstruments, SuspendConnectionManager is itself awaited, so I return early after it if finalizing began meanwhile. That way no RemoteDeviceBLEManager or peripheral gets started. The caller's check then does the cleanup.

A few hardening points belong to the same teardown races. The message handler uses _remoteFittingActionInfoManager without a check, and that field is probably null outside sharing, so I return early when it is null. _handShakeInfo may not be set when sharing starts. A missing value should mean reliable writes, as the comment says, so I read it null-conditionally. This keeps ForceWriteReliable true in that case.

The test should pin down the order of events. After the take-back, the restart dialog appears with the instruments connected. The user taps OK and the dialog closes. No further CommandRs may arrive until the instruments go Disconnected and then Connected. Only then does the answer arrive, and it should be OK. The test's Command helper needs a hook that runs these steps before it reads the response.